When MiniDumpToFile is called with overwrite set to false and the target file already exists, the new dump is appended after the old contents, which leaves a corrupt file. It should instead leave the existing file untouched and report failure by returning false.

Right now MiniDumpToFile picks its stream with a single conditional. If the file exists and overwrite is false, it opens the file with FileMode.Append. Otherwise it calls File.Create, which creates the file or truncates it. The append case writes a second dump after an existing one, and readers probably can't make sense of a file like that. The method already returns a bool that means success, so when it is told not to overwrite an existing file, the honest result is to write nothing and return false.

I'm adding an early return before the using block for the exists-and-no-overwrite case and rewriting the comment to match. That leaves the Append branch of the conditional unreachable. I'm not touching it for now, but it is dead and could be simplified to File.Create later. There is a small race: the file could appear between the early check and the conditional's own File.Exists check, and in that case it would be opened for append. Tests should cover three cases. An existing file with overwrite false returns false and keeps its bytes. With overwrite true, the file is replaced. A missing file is created.